Several test classes each build their own "new purchase order" request by hand, repeating the same company, supplier, currency, payment and VAT fields. The copies have already drifted, since only one sets an order date. Tests should share one valid order definition so a new required field means one edit.

In this class, `OrderAsync` builds an `AltaComandaCompraReq` inline with series "L", year 2026, warehouse 1, supplier 1, EUR at rate 1, "R30", creditor 1 and VAT mode 1, and it sets no `Data`. ReceiptTests and LinesTests repeat the same block, and TotalsAndPrintTests repeats it with a different supplier, currency, payment and VAT. OrderRulesTests has a private `Alta(serie, exercici)` that does set `Data` to 1 January of the year. That private helper is the best place to start. I will lift it into a shared internal static `TestOrders.Alta(serie = "A", exercici = 2026)` and make it the only definition. Tests that differ can use `with` on the record: LinesTests overrides `CodiMagatzem`, and TotalsAndPrintTests overrides the supplier, USD currency and ports.

Here the call becomes `TestOrders.Alta("L")`. This class will now send a date where it sent none before. That should be harmless, but I still need to check that the line rules don't depend on a defaulted date. OrderRulesTests' numbering per company, series and year will go through the shared helper, and it still has to produce separate sequences. The existing tests, unchanged in what they assert, are the check.